When a bill is saved, the server only receives the save's own arguments. It does not get the parameters the model was loaded with, so server-side logic cannot tell which rows the screen lists. One example is the fund plan's summary page working on rows another page just added. The result is wrong or duplicated summary rows. The save should carry the load parameters as well, with the save's own arguments taking precedence.

Right now Save passes AArguments, or a fresh GEPSArguments when that is null, straight to CheckedService.Save along with the module code, persistent value, state and the command log's changes. The provider's own AProvider.Arguments, which describe what the model loaded, never reach the server. Any server-side step that needs to know the listed rows, such as a summary computed over a plan's organisations, is working blind. For ZJSZJH, after one page's 自动汇总 and then another page's, the plan should end with a single summary row per organisation.

I'll build a new GEPSArguments. I copy in the pairs from Merge(AProvider.Arguments, null) first, then the pairs from Merge(AArguments, null), so on a key clash the save's value wins. I'm leaning on Merge to cope with null input; that still needs a look. I build a new object rather than writing into AArguments, so the caller's instance stays untouched. Separately, the page has to reload its mirror model when it becomes visible, so it sees rows other pages added. The test opens a December 2026 plan, runs both auto-summaries, saves, and checks that the rows read "2:0 3:1300".